The private field that stores the vertical gap between win-line slots in SlotTile is spelled "lineSeperator". The same misspelling appears in the sibling tile classes for Respin, LightningLink and Davinci. It makes the code harder to search and looks careless next to correctly spelled names. I want the field spelled "separator" consistently across these tile classes, with no change at all to how win-line positions are computed or drawn.

In SlotTile, the private float lineSeperator is set once from the tile height: (_height − WinLineWidth × MaxWinLinePerTile) divided by (MaxWinLinePerTile − 1). It is then read in two places. GetCurAvailableWinLinePos uses it with WinLineIndex, and GetWinLinePosAt uses it with an explicit index. Both multiply the index by the gap and subtract it from the top edge on y. The field is private and only appears at its declaration and at those three sites, so renaming it to lineSeparator is purely local. Serialization should not be affected: it is a non-serialized private field, so no scenes or prefabs hold data keyed to the old name. The formulas, the divide-by-zero caveat for a MaxWinLinePerTile of 1, and the existing comment all stay exactly as they are.

I am keeping this to a rename and not folding the duplicated gap computation into a shared helper. SlotTile_LightningLink derives from SlotTileBase, but the others are plain MonoBehaviours, so consolidating would be a separate refactor. I will apply the identical rename in SlotTile_Respin, SlotTile_LightningLink and SlotTile_Davinci so the spelling matches everywhere. A compile is the main check. Beyond that, win-line positions for a few indices should come out the same as before the rename.